The Sprom fan serial-number managed object, like several sibling classes, carries a long per-field property attribute on every private backing field. Each one repeats access type, type, length bounds, validation pattern, listed constants, range and a mask index. This heavy annotation clutters the classes and gives property metadata more than one place to drift out of step. I want these model classes to declare plain fields, with property metadata kept in a single consistent place. Construction, loading and dirty tracking should behave as they do now.

Right now every private field in EqptSpromFanSN (childAction, cksum, len, modTs, serNum, sig, ver) is tagged with AciPropertyAttribute. The attribute records things like ReadWrite versus ReadOnly, the declared type, bounds such as 0,256 or -1,255, a regex for childAction and modTs, listed constants such as "defaultValue" and "never", the range "0-4294967295", FLD_MASK0, and a trailing index. The same kind of block is repeated across the other Sprom classes, and VzIntDef carries a similar AciPropertyMetaAttribute block on its properties rather than its fields. Meanwhile the Norletec class is moving its static meta descriptors to AciPropertyMeta. So there is a parallel metadata system, and these field attributes duplicate what it is meant to describe.

I will strip the attributes and leave the fields and their types as they are. I won't try to reconcile each attribute's values against another source, such as the odd case where childAction allows 256 in its bounds but only 128 characters in its pattern. The goal is one source of metadata, not a second one kept carefully in sync. The field-level doc comments about the modTs timestamp pattern can stay, since they still describe expected values. The class summary, though, speaks of "attribute-tagged fields" sharing FLD_MASK0 and MarkDirty flagging them together. That wording needs a look once the tags are gone.

The main risk is anything that reflects over fields looking for AciPropertyAttribute, for example for validation, serialization or building dirty masks. After this, such code finds nothing on these classes. I need to search for readers of the attribute and of the per-field index before removing it. I also need to confirm FLD_MASK0 is still referenced elsewhere, for instance by MarkDirty, so it does not become dead or get dropped by mistake. The same sweep applies to the sibling classes and to the Norletec namespace, which now needs the Calranex.Aci import.

For tests, I'd pin down that EqptSpromFanSN still constructs and loads the same field values as before. Dirty marking should still flag the same set of fields. Reflection should report no AciPropertyAttribute on its fields. Any validation that previously depended on the attribute's patterns or ranges should behave the same if it is now driven from the meta descriptors, or should be clearly unaffected.